When ToolPaths are created, the post script hooks (Header, Footer, BeginLayer, EndLayer, ToolChange, Profile and DrillBank) should be loaded from the shipped post folder, which is spelled "post" in lowercase. Today every call site spells the folder "Post", so the script path may not match the shipped folder and the hooks' output can go missing from the NC files. All hook calls should use the same lowercase spelling, so a job run with the shipped Default post reliably gets every hook's output.

Every hook in this file builds its path the same way: it prefixes post.Script with "Post\\" and passes the result to RunScript with the hook name and arguments. That covers Profile before the layer's CutDirection and ToolOffset are read, ToolChange on every call, Header with material, sheet number and usedMaterials, BeginLayer and EndLayer with the layer name, and Footer. The folder the scripts ship in is spelled "post". The mismatch probably matters somewhere along the way, either because of a case-sensitive comparison or cache key inside RunScript or because of how the folder is resolved where it is deployed. I have not pinned down which, and it still needs a look.

The simplest fix is to make every literal match the shipped folder exactly. I am not relying on case-insensitive lookup happening to work. A shared constant or helper for the prefix would be tidier, but for now I keep the call shape as it is and only correct the spelling. The important part is consistency. The same "Post\\" literal appears in another file's Profile call and in the toolpath form's DrillBank call, and both need the same correction. Otherwise some hooks load and others silently don't. I should also search the rest of the project for any remaining capitalised spelling.

A test should run the tool path creation (frmToolPath.calculateToolPaths) on a small two-sheet Plywood job with the shipped Default post, layer templates, script and drill bank. It should assert that the output of each hook, such as header, footer, tool change, profile and drill bank, actually appears in the generated files, so a wrong folder spelling shows up as a failure rather than a quietly incomplete program.